If sound effects are switched off while the auto-cannon, gun or booster-up loops are playing, the loops keep running because the stop calls do nothing when effects are off. Turning effects off should never leave a looping sound stuck on, so these stops must always work.

At present StopSoundAutoCannon, StopSoundGun and StopSoundBoosterUp each return early when PrefsMgr._FX is 0. The comment in StopSoundAutoCannon says this on purpose: stopping only happens when effects are enabled. The trouble is the order of events. A loop can start while _FX is non-zero, then the player turns effects off, and every later stop call returns before reaching the AudioSource. The guard belongs on playing, not on stopping. Stopping something that is already silent costs nothing, because each method already checks for null and checks isPlaying. So I'll drop the early return and the misleading comment from all three stops. I won't touch the play methods. I won't try to stop loops at the moment the setting changes either, because that would spread the fix into the prefs code.

A test should start the gun on row 4, the booster on row 55 and the auto-cannon on row 5. It should then set effects to 0 with SetFX, call the three stops and assert that none of the loops is still playing. It should also check the normal stop path with effects on.